The data contract classes wrap expressions in redundant parentheses, most often the doubled ones in `switch((fieldId%10))`. The noise makes these hand-maintained classes harder to read and review, and style checkers flag it. Clean up this file, along with the matching spots in sibling contract classes, without changing behaviour.

In this class, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` each bucket the field id by its last digit with `switch((fieldId%10))`. The switch keyword already supplies one set of parentheses, so the inner pair adds nothing. Dropping it leaves the value, the cases and the nested `switch(fieldId)` exactly as they are, so dispatch for entity (10347491) in bucket 1 and activityType (1431273) in bucket 3 stays identical. I'm not rewriting the bucketing as one flat switch on the full id, even though the nesting suggests it. That would be a structural change, and it would have to stay aligned with the other contract classes that use the same shape.

The same cleanup applies in sibling classes. There I'll also turn `((int)(fieldId % 10))` into a plain expression, since `fieldId` is already `int` and the cast is a no-op. I'll also reduce the `((fieldId))` argument passed to an `Fdef` constructor. Existing serialization tests should pass unchanged, and nothing new needs pinning down beyond a successful build.